The item, recipe and loot parsing code is hard to read because almost every working variable is called `temp`, and a loot entry is just `t`. In one method `temp` means a looked-up item, in another a recipe, in a third a parse result. The same vague naming shows up nearby: a misspelled `avaiableLoot`, a counter called `gott`, a key local called `tmpkey`, and a loop index shared across several save loops. Please give these descriptive names so the code says what it holds. Parsing, loot generation and saving must behave exactly as they do now.

The parser has three jobs. The table pass looks each row's item up in `ItemsSetup` by name. It parses the class with `Enum.Parse` and hands the item, cast with `as` to the matching subclass, to `InitItem<T>`. The single-item path does the same from a synthetic `ItemLoaded` row. The recipe pass fetches a recipe with `GetRecipeByName` and fills it in `InitRecipe`, splitting the ingredient, count and needs cells on '/'. The loot parser builds a `ParseLootElement` per table row and a `Loot` per '/'-separated entry. In every one of these, the object being filled is a local or parameter named `temp`, and the inner loot is `t`. That is the whole problem. Nothing is broken, but a reader has to keep checking which kind of object `temp` is in each scope.

I'll rename by role, not by type. In the item paths and the `InitItem<T>` parameter, `temp` becomes `item`. In the recipe pass and the `InitRecipe` parameter it becomes `recipe`. In the loot parser the row result becomes `element` and the per-entry object becomes `loot`. I considered type-derived names like `parseLootElement`, but they are long and make lines such as `recipe.ingredients[i].type = ...` noisier without adding meaning. I'm leaving the Russian comment and the misspelled `ingridients` array alone so the scope stays narrow. Fixing `ingridients` would be reasonable too, but it isn't the vague-name problem I'm after.

The renames have to stay purely cosmetic. I need to confirm that no field or enclosing local is already named `item`, `recipe`, `element` or `loot` in these methods. C# rejects a local that clashes with an enclosing local, so that case fails loudly. A field with the same name, though, would just be shadowed, and the code would quietly use the local. I also need to check whether any caller passes `InitItem` or `InitRecipe` arguments by name (`temp:`), because renaming the parameters would break such a call. Probably none do, but it needs a search. The casts, the `Enum.Parse` calls, the `Convert.ToInt32`/`ToInt16` calls and the empty-needs check all stay as they are. So the existing failure modes stay too, for example an unknown class name throwing or a short counts list indexing out of range.

The same cleanup belongs in a few nearby files. In the market loot generator, `avaiableLoot` becomes `availableLoot` and `gott` becomes `rolled`, which is what the rolled count actually is. In two SDK init components, a local `tmpkey` becomes `key`. I only change the name there and touch nothing about how the value is obtained or used. In the game saver, one `int i` is declared before the weapon loop and reused by three mission loops. I'll declare `i` inside each `for` instead. Before that, I must check that `i` isn't read after any of those loops or between them, since moving the declaration would otherwise stop it compiling.

None of these locals are serialized fields, so Unity asset data and saved `PlayerPrefs` keys stay untouched. The key strings such as "WeaponDurability" + i are built from the loop index exactly as before.

A test should pin behaviour, not names. It should feed a row with a known item and class and check the fields `InitItem` writes. It should feed a recipe with ingredients "Wood/Stone" and counts "3/2" and check the ingredient array, with an empty needs cell leaving `needItems` unchanged. A loot row with probability "50/10" should yield two `Loot` entries with chances 50 and 10 in order. For the market generator, a seeded run should return the same counts before and after the rename.